Every property on the popsicle mold data asset (ID, UI and reward sprites, the mold, liquid and popsicle meshes, the fruit scale and height, the display colours) returns a default value or null instead of what is configured in the asset. So molds look blank and can't be told apart. The configured values should come through, and code that has only a PopsicleType should be able to find that type's mold data.

Right now each property is a bare `default` (or `null` for DisplayColors). The serialized fields exist in the Fields region, but the getters never read them, so every consumer gets 0, null sprites and null meshes. The fix is to have each property return its backing field. Most map by name, but PopsicleMesh maps to the field called `mesh`, which is easy to get wrong. The item data class with ID, sprites and Prefab has the same empty getters and needs the same treatment. So does TextureBombData.

Callers such as the new Popsicle component know a PopsicleType, not an asset reference. I'll add a static lookup that loads every PopsicleData under Resources/Popsicles and picks the one whose iD equals the enum's int value. That relies on exactly one asset per type, and on the IDs lining up with the enum. First throws if no asset matches, which exposes a missing asset early. It also reloads the assets on every call, which is acceptable for now. A test should check that each PopsicleType resolves to an asset with a matching ID, and that the properties return the serialized values.